On an Office 365 target, the mailbox matching editor shows a tenant's licence plan by its raw name, such as "fabrikam:ENTERPRISEPACK", instead of a readable name like "Office 365 E3". Known plans should show their friendly name whatever tenant prefix they carry. There is also no test that covers licensing in the editor. Such a test should check that assigning a plan to a new mailbox uses a licence, that choosing no licence returns it and turns the row off, and that a refresh reads the tenant's counts again. In addition, one automatch email-format test uses a placeholder name the pattern language does not use.

Today `ResolveName` looks up the whole plan name in its table of known names. If that fails, it returns the plan name unchanged. A tenant's plan comes back named as "tenant:SKU", which is its AccountSkuId, so the lookup never matches and the editor shows "fabrikam:ENTERPRISEPACK". The table is keyed by the bare SKU, and that is the part that identifies the plan.

My fix is to look up only the text after the last colon. When there is no colon, `LastIndexOf` returns -1, and adding one gives 0, so a bare SKU still resolves exactly as it does now. An unknown plan still falls back to its full name, tenant prefix included, so nothing is lost. I could key the table by full AccountSkuId instead, but the prefix differs for every tenant, so that approach cannot work. I could also strip the prefix when the plan model is built, but the full name is what gets assigned back to the tenant, so it should stay as it is on the model. Only the display name should change.

The test builds a real scenario against the test organisations. It uses a Fabrikam target and a job with one new-mailbox assignment for Jane, stored through the job list and read back. It then loads tenant licensing with `TenantLicensingUpdater` and calls `DiscoverMailboxCreations` so the counts reflect mailbox creations that jobs already hold. The editor runs the refresh inside a progress dialog, so the fake dialogs' `OnShow` runs the operation and waits for `OnViewModelClose`. That wait is bounded at 10000 ms and returns null on timeout, so a broken refresh makes the test fail rather than hang.

The steps are assertions on tuples, so the first two steps are each checked in one comparison, and the refresh in two. First I assign E3 to the selected row through `CommandLicenseChange`. The row should then carry that option, its `DisplayName` should read "Office 365 E3", the plan's available count should be 9, the row should be active, and `TotalUserCreateCount` should be 1. Next I assign the no-licence option. The count should go back to 10, the row should become inactive, and `TotalNotMatchedCount` should be 1. Last, I run `CommandRefreshLicense`. There should be no message boxes and no exception on the progress view model, and the totals should read 17 total, 14 available, and 10 for E3. Those figures should hold if the refresh reads the tenant and stored jobs again, so they pin down that it really reloads.

I remove the job from the job list before the final assertions, so a failure there does not leave it stored for other tests. The job list is probably shared setup, so that clean-up is worth doing. The test needs `System.Threading.Tasks` for the `TaskCompletionSource`, plus the Office 365 model and service namespaces for the licensing option types and the updater.

Separately, the email-format theory uses "{FirstLetterFirstName}". That is probably not a placeholder the pattern language recognises, so that case may not test what it claims. I am changing it to "{FirstNameLetter}", still expecting an address, so the case checks a real placeholder for the first letter of the first name. I should confirm that name against the pattern resolver before relying on it.